When a certificate is generated, the check that refuses to overwrite an existing .pfx runs only in the dialog's button handler, so other callers of the certificate creation can overwrite key files. Overwriting an existing .pfx must be refused wherever a certificate is created, and the dialog must keep warning the user.

Right now the handler builds pfxPath from folder, baseName and PFX_EXT. If File.Exists finds it, the handler shows a warning with the FRM_CERT_ERR_EXISTS resource string and the path, then returns. Only after that does it call CreateCertificate. The guard lives in the UI layer, so CreateCertificate overwrites without complaint when called from anywhere else. There is also a small gap between the existence check and the write. I'm moving the refusal into CreateCertificate itself so every caller gets it. That way the handler no longer computes the path twice; it just takes pfxPath from CreateCertificate's return value.

CreateCertificate now has to detect an existing .pfx and fail, probably by throwing. The handler's try block then needs to report that failure to the user as a warning. I still need to check that the existing catch path shows a sensible message and restores preCursor. I should also decide whether an existing .cer alone should block creation. A test should confirm that an existing .pfx is left untouched and that no new .cer is written.